When a crafting/make action produces equipment that needs appraisal, such as the silver necklace (item 2101), the new items land in the bag without their equipment data. The bag cannot score or compare them the way it does appraised equipment. Crafted equipment should arrive carrying its equip data, just like gear obtained any other way.

The make test opens the make panel with rubies for item 2101 and confirms the crafted count reaches 2. It never checks what the bag actually holds for those entries. The item template it passes has no appraisal flag, so the test would not notice if crafted gear lacked equip data. The fix most likely lies in the handler that adds crafted items to the bag. It should attach equip data whenever the item carries PROTO_ITEM_FLAG_APPRAISAL, the same way appraised equipment gets scored, rather than adding a bare item by id and count. I still need to check where that handler lives and how other sources of equipment fill in the Equip field.

For the test, I am marking the template with the appraisal flag so it matches real equipment. I am also asserting over GetItemDatasFromUid that every in-use slot holding id 2101 has a non-null data.Equip. Skipping slots whose useFlag is None avoids false failures on empty slots. The count assertion stays as it is.